The production menu has no way to see stock orders (customer orders made out to our own warehouse) or how much of them is already assigned to customer orders. Users need a "Assegnazione Scorte" entry under production that opens a window for this, next to the customer order progress screen.

The QuaroBex class builds the DRATAVIO menu with Add_DRATAVIO_Command calls, each giving a caption, a code and a level. A Select Case on the code then picks the window to open, for example PROD31 opens CustomerOrderStatusWindow. Stock assignments recorded in OR_SCORTE currently have no screen of their own. The supporting pieces are coming in other files: a module that fills a list with stock orders and their assigned and available quantities, and a way to list the customer orders a stock order goes to. The stock assignment window itself still needs a look. Here I only have to wire it in.

I add the menu command right after "Stato Avanzamento Ordini Clienti", with level 1 like its neighbours. I give it the code PROD31SC so it is clearly related to PROD31 without clashing with it. The matching case opens StockAssignmentWindow. The code string in the command and in the case must match exactly, or the entry silently opens nothing. Existing entries stay as they are. The tests cover the data side: the destination list of stock order 900 for P1, with its quantity.